Across the AuditaNET forms and classes, the using lists have gone stale: they import namespaces that are no longer needed, and they bring in LORVAVEX.EVRERA.GLOBAL as a plain namespace import. The files should refer to GLOBAL in a consistent way and keep only the imports they actually use, so the builds stay clean and the headers stay readable.

This file imports several namespaces it probably no longer uses: the MINETRA Core DataLayer, BusinessLayer and Generic namespaces, GuardataCore.BusinessLayer, and the AuditaNET DataLayer.Auxiliar sub-namespace. It also imports LORVAVEX.EVRERA.GLOBAL with an ordinary using directive. The same pattern repeats in many other AuditaNET files, so I'm treating this as one sweep. I'll switch every GLOBAL import to a using static, so its static members can be called without the type prefix. That only works if GLOBAL is a type, probably a static class, rather than a namespace, and I need to confirm that before the change can compile.

Before I delete any import, I have to check that nothing in the file still resolves through it, such as extension methods or types with the same name in another namespace. An ambiguity or a lost extension method would only show up at compile time. I'm not editing the DevExpress, ClosedXML, Guardata BusinessLayer or other AuditaNET imports, which stay as they are. The test is simply that the whole solution builds with no new errors and no new warnings about unresolved names, and that forms which call GLOBAL helpers still behave the same.